Saving the same BPEL document more than once currently adds a second XML declaration and a second header comment each time. Each save should leave exactly one declaration and one comment. Later saves should only update the declared encoding, so that re-saved files stay well-formed and tidy.

Right now `Save(string filename, Encoding encoding)` always inserts a new XML declaration before `DocumentElement`, using `encoding.WebName`. It then inserts the `Constants.XML_COMMENT` comment, again before `DocumentElement`. The document keeps these nodes after saving, so a second call adds them again. The output then has duplicate declarations, which is not well-formed XML, and repeated comments. I want to check whether `FirstChild` is already an `XmlDeclaration`. If it is, I only set its `Encoding` to the new encoding's web name, because the caller may save again with a different encoding. If it isn't, I insert the declaration and the comment as today.

I'm not stripping and re-adding both nodes on every save. Updating in place is simpler and keeps the comment in place. The catch is that the check relies on the declaration being the first child. A document loaded from a file that already has a declaration goes down the update path too and gets no comment added, and I think that is acceptable. Tests should save twice, first with UTF-8 and then with another encoding, and assert one declaration carrying the second encoding and one comment. The unclosed `StreamWriter` on exceptions is a separate issue that I'm leaving alone here.